The Slot57 free-fall code that builds the win-line explosion sequence has a type problem. The bang animation's duration is held in an integer, so a fractional duration cannot be kept. The file also carries imports it no longer uses. The sequence should wait the real duration before the stop follows.

In the loop over each line's icons, `animTime` starts as `var animTime = 0`. That makes it an `int`. The comment next to it says that when an icon has no bang animation, `animTime` stays 0 and the stop follows. So when the icon does have one, `animTime` probably takes the animation's length, which is most likely a float in seconds. An `int` there either fails to compile or, if something casts it, cuts the length down to whole seconds and throws off when the stop begins. Starting it at `0f` makes the variable a float. The no-animation case still gives zero.

I am also dropping the `ModuleConfigsModels.Extensions` using and the `SpinState` alias. They look unused here now that the free-fall reels live in their own classes, but I still need to confirm nothing in this file depends on them. A test should check that an icon with a bang animation delays the stop by its full fractional length, and that an icon without one stops at once.